When the server answers the pop-up schedule request with an error, the client still goes on and can save that error reply as the local schedule list. An error reply should leave the local schedule untouched, so later pop-ups keep coming from the last good list.

Right now the method parses the server XML into new_ds and then only checks for a ZenlarioIfError table inside old_ds, the local file. So the check looks at the wrong data. A server error is never caught. When no local file exists yet, the server reply is written as received, which probably means the error document becomes the saved schedule list. When a local file does exist, the error reply still reaches the merge logic. A local file would only hold an error table if one had been saved before, so checking it there does little.

I'll check new_ds right after ReadXml and return before the file path is even built. Then neither the write branch nor the merge branch can see an error. I'll drop the old_ds check rather than keep both, because guarding the input covers it. A test should reply to ClientGetPopUpSchedule.page with an error and assert two things: schedulelist.xml is not created when it was absent, and an existing list stays as it was.